The reset-progress backup copies no mod settings. It searches the config folder for files named com.megabonkmods.*.cfg, but both plug-ins now write their files under com.rennetia.*. The backup should again hold both plug-ins' settings and the MorePots upgrade progress, so that a reset can be undone.

Today ResetProgress copies config files into the backup's config folder by globbing BepInEx.Paths.ConfigPath with "com.megabonkmods.*.cfg". The plug-ins write com.rennetia.moreslots.cfg, com.rennetia.morepots.cfg and com.rennetia.morepots.progress.cfg, so that pattern matches none of them and the backup is silently missing the settings and the upgrade levels. The cause is a pattern that does not name the prefix shared by the Plugin.Guid values. Changing the glob to "com.rennetia.*.cfg" picks up all three. I keep the prefix filter and do not copy every .cfg, because other mods' configs are meant to stay out of the backup. I also reword the comment so it says why these files match.

The file uses Path, Directory and File but does not import System.IO, so I add using System and System.IO. A test should reset progress in a temporary folder and check that the backup's config folder holds all three rennetia files and no unrelated .cfg files.